Reading an attribute from a form's template XML ignores the file name the caller passes. It always looks in the temp folder for the copy generated for the code. A template that sits somewhere else is never read. The lookup should use the given file when it exists and fall back to the generated copy only when it does not.

Right now GetXmlAttribute takes a first argument called fssFile but never uses it. It always builds the path as TempFolder plus "F" & mrfCode & ".xml". If that file is missing it returns an empty string; otherwise it loads the document and reads the attribute. So a caller that has the template XML somewhere other than the generated temp location gets either the wrong file or nothing at all. I'll rename the parameter to fileName to say what it now means. When it is non-empty and exists on disk, that path is used; otherwise the code falls back to the temp path, which XmlFileCreate probably wrote. The existing "return empty when nothing is there" check stays as the last guard.

I'd rather try the explicit path first with a quiet fallback than require callers to always pass a valid path. Existing callers that relied on the temp copy probably pass a form file path that doesn't exist as XML, or an empty one, and they keep working. Those call sites still need a look to confirm what they pass. Tests should cover four cases: an existing fileName wins over the temp copy; an empty name falls back; a missing name falls back; and an empty string comes back when neither exists.